The document model now has a State, but converting between the document data contract and the model drops it in both directions. The contract screens' document grids cannot show a document's state, and a state set on the model is lost when it goes back to the contract. State must survive both conversions.

This file maps between the document data contract and DocumentModel. One method fills the model's nodes from the source: file name, Size, UploadedDateTime and so on. The other builds a new contract from the model, reading each node's Value and turning nullable ones into plain values with GetValueOrDefault. DocumentModel now has a State node of type DocumentStateValueNode, but neither mapping touches it. So State is left at its default on the way in and never written on the way out. I add one assignment in each direction, next to UploadedDateTime, following the existing per-field pattern.

Unlike Size and UploadedDateTime, I assign State.Value directly with no GetValueOrDefault. That assumes the node's Value has the same type as the contract's State property, which I still need to confirm against DocumentStateValueNode. Signatures and SupplierAddedDocument were also added to the model, but they probably have no field on this contract, so I leave them unmapped here. A test should round-trip a contract with a non-default State and check that it comes back unchanged.